The residence value counted in an applicant's assets is wrong. Today the current home's value is added for renters and owners. It should be added for applicants who own or are buying their home. As things stand, renters get a home value they do not have and buyers lose the value of theirs, which skews every asset-based assessment.

The residence-value helper adds `formData.CurrentResidence!.AssetValue` when `Residency` is `Renting` or `Own`. A renter holds no equity in the home they live in, so counting it inflates their assets. A buyer does hold an asset, and they are left out. The doc comment repeats the same wrong pairing, so both read "renters and owners" where they should read "owners and buyers". The fix is to switch the condition to `Own or Buying` and update the comment to match.

The null-forgiving access stays as it is. The comment says the residence must be set for these groups, so I should check that form validation requires `CurrentResidence` for buyers now and stops requiring it for renters. Otherwise this could throw. The previous-residence branch is unaffected. A test should pin three cases: a renter adds nothing, and an owner and a buyer each add their current residence's value. Callers that compare totals against asset thresholds probably shift too, so they need a look.